Callers outside the library cannot validate an email address without an exception, because the non-throwing parse is internal. They need a public way to try parsing that returns success or failure. It should also let them choose whether the empty address ("" or "<>") counts as valid, since some contexts must reject it.

Today the only non-throwing entry point is the internal TryParse(address, out result). It returns false for a null address or one that TrySplit cannot split, and otherwise yields an EmailAddress, apparently including Empty for blank or "<>" input. External code must therefore call the throwing parser and catch. Making the internal method public would expose that implicit acceptance of Empty, which is not always wanted. So I'll add a public overload with an explicit allowEmpty argument that wraps the internal one. When the inner parse fails, or when it yields Empty and allowEmpty is false, it sets result to null and returns false.

The comparison result == Empty depends on how equality is defined, reference or overloaded, so I need to check that. It probably holds if the internal parser returns the shared Empty instance. Tests should cover a valid address with and without angle brackets, null, malformed input, and "" and "<>" under both settings of allowEmpty. Each failing case should also check that result is null.